The grid test classes each carry their own copy of the same Paint helper, and several also copy the same six-row Products table. Duplicates can drift apart and add noise. They should live in one place, and every test class should use that single version.

This test class has a private static Paint(GridEX) that draws the grid into a throwaway bitmap with DrawToBitmap, so the grid lays itself out as it would on screen. The same body is repeated word for word in six of the other grid test classes. GridTests, GridDisplayTests and GridMoreTests also repeat one Products() DataTable builder. I want one internal static class holding both helpers. A base class is the other option the code points to, but these classes share no state, and making them inherit only to share two static helpers would tie them together. A using static import keeps every call site as a bare Paint(grid) or Products(), so no test bodies change.

In this file the only edits are the import and dropping the local Paint. One classes calls Products(count), which must be its own overload and probably stays local. That needs a check, because a local method with the same name hides the imported one. The existing tests are the check here: they should compile and pass with no change in behaviour.